The configuration tool's screens for the DMS filing structure, the filing rules and the Office-integration profiles have no coverage in the suite that drives them the way a user does. Nothing checks that adding an area, renaming a folder, deleting an empty area, adding a filing-rule description, assigning users and groups to an Office profile, or cancelling a field-mapping edit reaches the business layer with the right values. A regression here silently corrupts the filing structure or the Office profiles. Each of these flows should be exercised end to end, with the resulting calls and profile contents pinned.

Today the suite tests posting and document-status flows through the configuration tool's work items with mocked managers, but nothing runs the filing-structure work item, the filing-rule dialog or the Office-integration work items. Their behaviour lives in action contexts that read and write the work item's state and call IArpManager or IDmsDataManger. A test of an action context on its own would have to fake that state by hand. It would then prove only that the context agrees with my fake, not with the screen that fills the state. So I want each test to build a root WorkItem with mocked services, add the real work item under its registered name, run it, touch the real controls, and invoke the action context's save, edit, delete or close.

For the filing structure, the work item expects a workspace under the key "DependencyResolutionLocatorKey.deckWorkspaceConfiguration", plus an IArpManager and an IWaitingManager. I can put one shared helper in front of the tests. It registers those, docks a DeckWorkspace into a shown Form and runs the work item. The window has to be shown because the structure screen fills its grid on load.

The fixture is one area, "Finanzen" with id 3, holding one folder, "Rechnungen", with no registers, so the grid lists two rows. For a new area, GetBereich(null) returns an empty area with id 7. I want to see AddBereich get id 7 together with the typed name and the chosen access list. For a rename, I select the folder row and put it explicitly into the selected-row state key, since a programmatic ActiveRow change may not raise the selection event. After the edit and save, ModifyOrdner must get the new name. ChangeArpValuesForDocument must get the old name "Rechnungen", the area, the renamed folder and no register. The structure's own folder must still read "Rechnungen", so the dialog edits a copy.

For deletion, I clear the area's folders and have the message manager answer Yes to "DMS90001". Then CheckDocsBeforeDelete(finanzen, null, null) and DeleteBereich(finanzen) must each be called once.

The filing-rule dialog needs IDmsDataManger.CreateNewBetreff and the area list from IArpManager. Typing into the field named betreffExt and picking the first area must produce AddBeschreibung with BetreffExt "Eingangsrechnung", ArpBereichBez "Finanzen" and ArpBereichId 3. Here the combo box's change handler carries the area id, not just its name.

The Office access work item relies on the framework's item selector. I register it in the type catalog, register the profile under "DependencyResolutionLocatorKey.OfficeIntegrationAccessProfile", and find the two selectors by their source headers. The profile's existing user "Hans Meier" must show as assigned under the long name "meier". After I move Eva Schulz and the group across and call SaveAccess, UserList must be "Hans Meier;Eva Schulz;" and GroupList "DMS\\Buchhaltung;". That fixes both the separator and the use of the full name, not the display name.

Field-mapping cancel is the subtle edge. The mapping grid edits the profile's mapping objects in place, and the test asserts that the source field changes immediately. Close must then restore "Title" in the profile held in the parent UIWorkItem's state list under "PeldeRel.Configuration.OfficeIntegrationProfileArchiveList". The restored entry must not be the same instance, which shows the work item kept its own copy of the opening mappings.

Beyond the tests, the presentation views these work items display have to exist: the structure grid, the filing-rule dialog and the delete dialog, among others. They must use control names the tests can find, such as betreffExt and zugriffsliste. The tests also use the Descendants and HostWaitingManager helpers and a new using for the workspaces namespace. The helpers probably already sit in the test class, but that still needs a look.